Three gameplay glitches need regression tests in the flight tests. Crossing a boundary wall should move the plane and set the heading for that wall while keeping its pitch and roll; today the tilt gets flattened. If the objective message label is switched off and on while it is still typing, it should still end up showing the full message. Pausing and resuming at once should leave the game running, not frozen a moment later. Each test should fail on the current behaviour.

The wall handler in Limitation_Manager builds the new rotation from myPlayer.localRotation.x and .z. Those are quaternion components, not angles, so any pitch or roll collapses to almost nothing on every crossing. Up and Down do the same even though they are meant to keep the orientation. The existing wall loop only checks position, so it never noticed. I will give the plane a localEulerAngles of (10, 90, 20) before the loop and extend each tuple with the yaw I expect: 270 for Front, 90 for Back, 180 for Left and 0 for Right. Up and Down keep whatever yaw is current, and that is 0 because Right runs just before them. The check should compare within a small distance, because Euler angles read back from a quaternion carry float noise. The failure message should include the actual angles.

For the typing label, I toggle ui.msgTriggerObj off and on right after the partial "Fo" check. Then I wait and expect the full "Follow Checkpoints.". As I understand it, disabling mid-coroutine currently leaves the partial text in the label, and the next typing run probably starts from that. The fix restores the full message in OnDisable.

For pause, pauseAd_delay waits 0.25 seconds and then sets Time.timeScale to 0 without checking that the pause panel is still open. A quick resume is therefore undone. The test pauses, resumes at once, waits 0.5 seconds and asserts a time scale of 1. The ordinary pause that follows still has to freeze the game, so the guard must only skip the freeze when Pause_panel is already closed.